The launcher mishandles two editing actions. With createNew it still tries to move a document file that was never downloaded, which throws and aborts the launch. With editForTemplateCreation it does not request the document from the server's download endpoint. Both actions should reach the editor step cleanly, like editing an existing document.

Today the code that moves the file from docfilepath into the temporary folder under cleanfName runs for every action. When the action is createNew there is probably no downloaded file at that path, so File.Move throws. The catch block logs "Error moving the document file" and rethrows, and the launch dies before it reaches the editor. I will skip the move for createNew and not remove the exception handler, because a failed move on any other action is still a real error. In the URL code, only editExisting points at BaseUrl + "download" plus the query string. editForTemplateCreation needs the existing document's content too, so I will add it to that same condition.

The tests should check that a createNew run exits with 0, shows only the "supports editing existing documents only" message, leaves the document free, and puts no file into the temp folder. They should also check that a bootstrap-file edit downloads the content, locks the document, and deletes the bootstrap file.